The managed interop interface for the thumbnail viewer control in the pridaRen namespace declares only methods. Its COM properties are not reachable from .NET. These include the file and selection counts, viewer pixel dimensions, file-system monitoring and its interval, display mode, selection model, decoration, label, drop shadow, colors, spacing and border sizes, the empty-list message and the print-count tooltips. Callers who want to configure or query the viewer through the interface currently cannot. Please expose these properties on the interface with the same names and types the control publishes, so managed code can read and set them directly.

Right now the interface ends with a run of method declarations such as IsSelectedbyCatalogID and IsSelectedbyIndex. Each one is marked InternalCall with MethodCodeType.Runtime, so the COM runtime dispatches it. Nothing in the interface covers the control's properties. Managed code can select images and ask about selection state. It cannot ask how many files are loaded, and it cannot change colors, spacing or display mode through this type.

The class that implements the same control is getting a matching set of virtual extern properties with identical DispIds. The interface has to declare the same members, or code typed against the interface still can't reach them. The other pridaRen interfaces and classes changing alongside follow the same pattern. One gains LowQualityWarning and BorderThickness, another gains Count, Minimum, Maximum and tooltips. So I'll use the form that is already established there: a C# property carrying a DispId attribute, with each accessor marked InternalCall and Runtime.

I'll add the properties after the existing methods. COM interop dispatches these members by vtable position, so member order in a ComImport interface matters. Methods that already exist keep their slots, and the new entries follow the order the control's type library uses. The DispIds mostly step by two from 1610678296. That fits a get/set pair taking two consecutive ids. FileCount and SelectedCount are read-only and step by one, so those two declare only a getter.

There is one gap. DecorationVerticalBorder sits at 1610678348 and PrintCountTextToolTip at 1610678353. That points to members in that range that aren't part of this set; I'd check the type library before assuming the gap is harmless for vtable layout. I'm also writing the id for each property directly from the library, not deriving it by incrementing the one before.

The types need care. Colors are uint. Spacing and border values are ushort. Pixel dimensions and the monitor interval are uint. MonitorFileSystem is bool. BackgroundImage is object, since it is a variant or IUnknown on the COM side. DisplayMode, SelectionModel, ThumbnailDecoration, Label and DropShadow use the TNV_* enums. Those enum types have to exist in pridaRen, and I should confirm they do. Label is an ordinary name, but it is what the control exposes and callers will use it, so I keep it.

Tests should show that each property round-trips through a live control. Setting BackgroundColor or InterThumbnailHorizontalSpacing and reading it back should return the same value. FileCount and SelectedCount should track loads and selections. A test should also confirm that the existing methods, such as IsSelectedbyIndex, still behave correctly once the properties are present. That would catch a misordered slot, which usually shows up as the wrong member being called, not as a clean error.